The mapper file in the PSoC fitter imports several namespaces it no longer uses. Among them are the file utilities, VarServerPSoC, the attributes, the schematic and block-binding device database namespaces, and the error namespaces. These directives add clutter and imply dependencies that aren't real. They should go so the file lists only what it actually relies on.

At the top of this mapper file, in the NorleNo.Device.FitterPSoC.Common.Mapper namespace, there is a long block of using directives. Some of them look unused: NorleNo.Common.File, the VarServerPSoC namespace, Common.Attributes, DeviceDb.Sch, Common.Errors and DeviceDb.BlockBinding. I plan to delete those six. The others stay: Mapped, Arch, the DesignWideResources namespaces, Base, Db, DeviceDb, Catalog, DeviceDb.Arch, ProjMgmt.DWR and FitLib.Tools. The same cleanup is happening in sibling mapper and placer files, so I'm treating this as one sweep across them rather than a separate edit.

The risk is an extension method or type that resolves only through one of these namespaces. In that case the compiler flags a missing name. Dropping a using directive can still change which extension method binds, so a clean build is not the only check. If something breaks, I'll restore that one directive rather than fully qualify the name. Behaviour shouldn't change. A full build plus the existing fitter tests passing unchanged is enough to pin that down, and no new test is needed.